The function-expression parser assigns the resolved mapping function to a throwaway local and only then copies it into the result. That extra step makes the code noisier than needed. The resolved or fallback function should go directly into the parser's result, with behaviour unchanged.

When the regex match succeeds, the parser asks FFMappingOperator.GetInstance(category).GetFunction for the function named in the "name" group. If that returns null, it builds a placeholder FFMappingFunction with that name, the category and an empty Parameters array. The value sits in a local called function, the next statement copies it into result, and the local is never used again. I'll assign the null-coalesced expression straight to result and delete the local. Nothing else in this method reads function, so the parameter parsing after it, starting with ParseParametersToList on the "paramstring" group, works as before.

The behaviour must stay the same. Both the lookup-hit path and the fallback path should still set result. Tests should check that a known function name returns the registered instance, and that an unknown name returns a placeholder with the parsed name, the category and zero parameters. If the later code sets parameters on result, it will now act on the same object the local used to point to, so that part is unaffected.